The town tests don't check that the town hub's buttons lead anywhere. Month card, gift, daily bonus, tournament and quests can all be pressed without any test seeing the matching screen open. The settings test stops at switching music and sound off. It never reaches customer support, the credits, or changing the hero. A regression in any of these paths would go unnoticed.

The tests should press these buttons and confirm that each screen or result actually appears. That includes picking a different hero from settings and arriving in town as that hero.

The town test class drives a real client against a started GameServer.Program through BootTests.Run. Each test sends a script of "send", "wait" and "show" commands and then asserts on the printed hierarchy. The settings test enters town, opens UIGameSettings through the UIManager, sends OnClickMusic and OnClickSoundFX, and shows the settings panel. It then starts again and checks that both labels still read Off. Nothing sends the hub's own buttons on UITownHome. Nothing touches the other settings actions: help shift (customer support), credits, and change character.

For the hub I want one new test. It enters town and then sends OnMonthCard, OnGift, OnOpenDailyBonus, OnOpenTournament and OnQuestButtonClick to UITownHome, one after the other, in a single run. It waits a second and then shows the UI root once. Opening every screen in one session keeps the test cheap, and one show at the end is enough as long as the screens stack rather than replace each other. That is an assumption, and the first run will tell. I'll assert on a child that only exists once each screen has filled in: _giftTime for the gift, _rewardLabel for the daily bonus, _time for the tournament. Asserting only the screen names would also pass on an empty shell. The month card and quest screens I only check by name, since I have no obvious inner field to pin for them yet.

The settings test grows rather than a new one being written, because it already enters town and opens settings. After the music and sound checks I send OnClickHelpShift and OnClickCredits and show the UI root. Help shift should log a "[support] conversation screen for " line. Credits should leave a Panel(Credits) under the UI root. Its achievement is counted but not sent, since no game service is signed in, and the test only needs the panel to appear. Then I reopen settings and send OnClickChangeCharacter. That goes back to the character selector, so I wait for it to load and send SelectChar3 and StartGame on /CharacterSelector. After another wait I show everything and expect /TownPlayerManager/monk0.

The monk slot has to be playable for that last step. I'll pass a setup callback to ExistingAccounts that copies the warrior_basic attribute into monk_basic, so the account owns a monk without a separate creation flow. Slot 3 being the monk is my reading of the selector and still needs a look. The waits of 15 and 20 are generous, because the scene changes are slow.

The second start in this test stays as it is. It must still find music and sound Off, even after the hero change in between. That shows the saved settings survive switching characters.